The element wrappers' value-returning COM methods give wrong results. getAttribute, removeAttribute, contains, toString and insertRow do not hand back what the HTML component actually produced. removeAttribute and contains report false even when they should report true. getAttribute, toString and insertRow return nothing usable, and failures from the component go unnoticed. Every method that returns a value should give callers the component's real result and should raise an error when the call fails. This matters because editor code branches on these booleans and casts these objects. The same problem exists in the other element wrappers and should be fixed there as well.

Every extern in this class is marked with MethodImpl(PreserveSig | InternalCall), and each carries a DispId; all but insertRow's positive 0x3e9 are negative and tie it to a member of the standard element interface. With PreserveSig, the runtime takes the managed signature to be the native signature. For the void methods (scrollIntoView, insertAdjacentHTML, insertAdjacentText, click), that means the native return is simply not surfaced. For getAttribute, removeAttribute, contains, toString and insertRow, the managed return type is object, bool or string, but the native member returns an HRESULT and delivers the real value through a trailing out-retval parameter. The two shapes do not match.

That mismatch is the cause. Under PreserveSig the runtime reads the HRESULT slot as if it were the bool, BSTR, VARIANT or IDispatch, and it never supplies the retval pointer. A successful call returns S_OK, which is zero, so removeAttribute and contains read it as false. getAttribute, toString and insertRow try to marshal zero, or whatever sits in that slot, as a string or object. A real failure HRESULT also never becomes an exception; it just turns into a nonsense return value. The doc comment on removeAttribute already promises that a missing attribute yields false rather than an exception. That promise only holds if the bool comes from the component's retval and not from the HRESULT.

My fix is to drop PreserveSig from exactly the value-returning members and keep InternalCall, so the runtime applies its normal HRESULT-to-exception translation and maps the retval onto the managed return. One alternative the code suggests is to keep PreserveSig and rewrite each signature to return int and take an out parameter. That would break every caller and every default argument such as lFlags = 0, lFlags = 1 and index = -1. Removing the flag keeps the public surface unchanged. I leave the void methods' attributes as they are, because they have no return value to misread; whether their HRESULTs should also surface is a separate question that still needs a look. The summary comment currently says "PreserveSig with InternalCall leaves the body to the runtime's COM stub". I reword it so it no longer describes PreserveSig as part of that.

There is one behavioural edge. Once this is done, a failing HRESULT from getAttribute, removeAttribute, contains, toString or insertRow raises a COMException where it previously returned garbage silently. Callers that relied on never seeing an exception may need a look. An absent attribute probably still comes back as S_OK with false, so the documented removeAttribute behaviour should hold. The DispIds must stay paired with their methods as they are now. The same pattern repeats in the sibling element wrappers, where getAttribute, removeAttribute, contains, toString and createControlRange carry the same flag, so those classes need the identical edit to stay consistent.

A test should pin down that getAttribute returns the value that was actually set, and that removeAttribute returns true for a present attribute and false for an absent one. It should check that contains returns true for a real descendant and false otherwise, that toString returns a non-empty string, and that insertRow with the default index of -1 returns a usable row object. It should also check that a deliberately failing call surfaces as a COMException instead of a false or null result.